The rest-period check in the scheduling constraint code is hard to read because its locals have names like hc, ac1, ss, sz and le. Anyone reviewing or fixing the rest rule first has to work out what each one means from how it is used. I want these locals to say what they hold: the linked-tasks setting, the last work end before the window, the current task chain, a block's start time and the gap up to the window end. Penalties, violation counts and which gaps count as rest must stay exactly as they are.

The method finds, per employee, the longest rest gap inside a constraint window. It starts a running work-end marker, ac, at the later of cs.StartTime and employee.GetLastWorkEnd. Then it walks the task chains day by day and skips chains whose shift type is in AllowedShiftTypes, since those count as rest. When cs.UsesLinkedTasks is false it measures from ac to each chain's FirstStart. When it is true it walks each TimeBlock node and measures to each block's startTicks. Each gap is compared to cs.Duration, the best one goes into vlr, and ac only moves forward. In one branch a final gap from ac to cs.EndTime also counts, and the penalty comes from the shortfall in minutes.

The logic is fine. The trouble is the names. hc holds the linked-tasks flag, ac1 holds the last work end, ss is a TaskChain, sz is a block start and le is the closing gap. A reader has to rebuild all of that from the code around them, and in the linked-tasks branch it is easy to lose track of which loop is which. So the job is renaming only: usesLinkedTasks, lastWorkEnd, chain, blockStart and finalGap. The code keeps its control flow, comparisons and arithmetic, and every boundary stays the same: s >= cs.Duration.Ticks, blockStart >= cs.EndTime.Ticks as the break, and sst < cs.EndTime.Ticks.

I am keeping ac, s, vlr, sst and w on purpose. ac appears in several explanatory comments, such as "ac only moves forward" and the "EndTime 18:00 and ac 10:00" example. Renaming it means rewriting those comments too, and a wide rename of the central variable makes the change harder to review. The short names s and vlr sit right next to comments that explain them. The same goes for the loop node w and for sst, which is used only a few lines from where it is set. I would rather make a small, clear step than touch every identifier at once.

The loop over chains is written twice, once in the branch that rescans and once in the branch bounded by cs.EndTime. Both copies need the same renames, or the pair will drift. I have to find every reference, including the ResolveShift(chain) call, FirstStart, LastEnd and FirstNode. C# does not let a nested local reuse an enclosing local's name, so I need to check that chain, blockStart, finalGap and lastWorkEnd do not already exist anywhere in the method. One clash would break the build rather than quietly change behaviour. That is easy to catch, but I still want to check.

Nothing outside this method should be affected, because every renamed identifier is a local. The fields it reads, cs.UsesLinkedTasks, cs.StartTime, cs.EndTime, cs.Duration and cs.AllowedShiftTypes, keep their names. Comments that mention the renamed locals by their old names would now be wrong, so I will scan the nearby comments as well.

Since behaviour must not change, the existing tests for this rest constraint should pass untouched. If coverage is thin, tests should fix the outputs in both modes, with linked tasks off and on. They should cover a gap exactly equal to Duration counting as rest, a shortfall penalty matching the documented example of an 11-hour duration against a 9-hour best gap giving 120, and a final gap to EndTime being counted. They should also show that shifts of an allowed rest type are skipped and that overlapping shifts do not shorten later gaps.